A KeepTogetherSection fails when it moves its content blocks into the new inner section. The loop depends on each block leaving the original Blocks collection once it is added elsewhere, and that probably does not happen. The result is an error or a loop that never ends. Every block should move over cleanly so the report lays out.

The loop takes index 0 of originalContentBlocks, which refers to the same list as Blocks, marks paragraphs KeepWithNext, and adds the block to section.Blocks. It only terminates if adding a block to another section removes it from this one. The flow document model probably refuses to add a block that still has a parent, and it probably does not reparent it on its own. So either the add throws, or Count never drops and the loop spins on the same item. The fix is to call Blocks.Remove(item as Block) explicitly before section.Blocks.Add. That keeps the index-0 pattern valid and fits what the comment says, which I update to describe the removal.

Removing while iterating by index avoids changing the collection out from under a foreach. Blocks.Remove and section.Blocks.Add both take item as Block, so a non-Block entry would pass a null cast. That edge case still needs a look. A test should build a section with several paragraphs and check these outcomes:
- The call returns.
- The original Blocks ends up empty.
- The new section holds every block in the original order.
- Paragraphs have KeepWithNext set as before.